The progress counters that the compare loop maintains (compare rate, report index, required scans, max-file-limit flag) can be stale when comparing ends. If the worker, or both the comparer and the file enumeration, are already done when monitoring starts, those values are never refreshed. The final block then recounts only part of them. The counters should always reflect the session's latest state until comparing ends or a stop is requested, with the refresh done in one place.

Right now the monitoring loop is a while loop. It checks the stop flag, worker completion and comparer/enumeration completion before each iteration. If any of those already holds when it is first reached, the body never runs. In that case m_dProgressCompareRate is never computed and session.ReportIndex is never set from ColorGroups.Count. The final TryEnter block partly covers for this by calling CountRequiredScans and recomputing m_bMaxFileLimitReached again. So the update logic lives in two places, and the rate and report index can still be left stale.

I'd rather turn it into a do/while with the same exit condition. The body then runs at least once, and the exit condition is checked only after each run of the body. That makes the final block's recount of scans and the max-file flag redundant, so I drop it and leave GetDuplicateFinal and what follows as they are. I'll also invert the TryEnter check so the update sits inside the success branch, rather than using continue. Inside a do/while, continue would jump straight to the condition anyway, but the nested form reads more plainly. A short comment should say the counters stay current until comparing ends or a stop is requested.

One edge case is a TryEnter timeout on the last pass. Then no refresh happens before the loop exits, while the old final block would have retried within its own 30000 ms wait. I accept that, since a timed-out lock already means things are badly stuck. A test should run a session whose comparer and enumeration finish immediately. It should check that ReportIndex equals ColorGroups.Count, that the required-scan counts are populated, and that m_bMaxFileLimitReached is true when a ReadyItem has ReportStatus.MaxFileReached.